The preview that applies a connected literal's value no longer builds. The named arguments it passes to `BasicActivity` (the affinity, priority, description, validity check and action) no longer match the constructor, nor do the main-thread affinity and priority values it uses. The preview should compile again and keep writing the value on the UI thread at the highest allowed priority.

Right now the code builds a `BasicActivity` with the named arguments `requiredAffinities`, `priorityToken`, `diagnosticInformation`, `enabledPredicate` and `activityAction`. It pins the activity to `ActivityResourceAffinities.MainThread` at `AsyncTaskPriority.RealTimeAssist`. The activity is scheduled through the host's `ScheduledActivityManager`. Its action finds the first node terminal's connected wire terminal and writes model data, so it has to stay on the UI thread. Those names no longer line up with the API this code builds against. The constructor now takes `affinities`, `priority`, `description`, `isValid` and `action`. The matching values are probably `ActivityResourceAffinities.UIThread` and `AsyncTaskPriority.RealTime`. I still need to check that `RealTime` is the highest priority allowed here, as the comment claims.

I want to rename the arguments rather than switch to positional ones. Named arguments keep each lambda's purpose readable, and the call will still build if the order shifts again. The dispatcher now treats a null `isValid` as valid, so I could drop the predicate. I'll keep `() => true` because it states the intent explicitly. The action body stays as it is. Surrounding code in this area is also being adjusted for the same API drift, such as cancellation tokens and dependency initialization. A test should check that applying a preview value really runs on the UI thread and updates the connected wire's value.